When the instrument reports a value larger than a digit field can display, such as a chirp span of 1900 MHz in a field that shows at most 999.999, the field still holds the hidden value. Its display and its value then disagree, and editing a digit produces a span the user never saw. The field should hold exactly the value its digits show, so edits start from what is on screen.

In apc_small, ApplyValue rounds a value to the field's resolution. It clamps to MinVal..MaxVal only for user edits. On the SetVal path, where clamp is False, any magnitude passes through. A span read back from the instrument can therefore exceed what _dInt integer digits can render, and GetVal returns a number the display cannot show. I don't want SetVal to clamp to MinVal..MaxVal. The class comment says the program sets values and clamps them itself after it changes a range, so range clamping there would break that order. Instead, on the non-clamp path I bound the value to the largest the digits show, which is 10^_dInt minus the resolution, rounded like the value. The lower bound is the negative of that when _useSign is set, otherwise zero, since a field with no sign cannot show a negative.

The doc comment needs updating. The existing ValueControlTests expectation that SetVal(-1000) keeps -1000 becomes -999.99, and I'll add a check that the span field takes -5 as 0. A chirp test should give the instrument a 100 MHz to 2 GHz sweep and connect. It should confirm the center shows 1050 and the span 999.999. Then it should type a digit into the span and wait for FREQ:STAR? and FREQ:STOP? to give a 199.999 MHz span.